An item that belongs to no set should simply show no set bonus. Today set lookup can wrongly match an ID that only appears inside a longer one, and reading a bonus for a set-less item probably fails. Both should give an empty result.

In SetHelper, the set lookup filters dbsetitems with `s.itemIds.Contains(itemID)`. Because itemIds is a string, this is a substring test. An ID such as "200" can match any set whose list holds a longer ID containing those digits, so an unrelated set is returned. I will split itemIds on ";" first, so that only whole IDs match. That assumes ";" is the separator the data uses, which I should confirm. The second problem is in SetItem. `_CachedSetBonus` is allocated as six null slots, and they are filled only when a set row exists. For an item with no set row, reading a tier probably dereferences null.

Adding a null check at every read site would scatter guards through the class. Instead I will start the six entries as empty dictionaries, so a set-less item reports zero everywhere, and I will note this in the doc comment. The test should check three things. First, GetSetByID("200") returns null. Second, a SetItem built from item "1001" is not valid and has a GetBonusAll of "Set: \n". Third, GetValue(2, Stat.HP) returns 0.